In the subgroup sales-versus-purchases report, the values print correctly but do not sit under their headings on the page. Each subgroup line and the grand totals should read in heading order: sales, purchases, difference, markup, margin, share. Otherwise the page is hard to read.

The existing test already checks what individual texts print, through Printed(report, "Text21"), "Text47" and "Text36". That proves 31,43 and 45,83 are computed, but it says nothing about where they land on the page. The complaint is about layout: a reader matches each figure to the heading above it. So the fix probably belongs in the report's own layout, giving each heading and the texts under it the same left position and giving each band a single line, as the sibling reports do. That code still needs a look.

For the test, I compare the rendered page text rather than individual Left values, because the reader sees the page text. I take StiPreviewForm.PageText of the first rendered page, which needs the Stimulsoft.Report.Engine using, and split it on "\r\n". I then assert three whole lines with Contains: the heading row, the row for subgroup 91311, and the Totalizadores row. The totals line ends with 45,83 then 31,43 and has no share figure, so the test must pin that order exactly. Contains leaves the other lines on the page free.